This file has two problems that make it harder to read. It imports HarmonyLib and Unity.Netcode but never uses them. The bubble animation loop also names its per-bubble offset "group", which suggests some grouping when the value is really a phase offset.

I want the unused imports dropped and the variable renamed so the code says what it does. Bubble motion must stay exactly the same.

In the bubble loop, each index gets a value of i*2.39996f. That value offsets the orbit angle, and it is also added inside the sine terms for height bobbing and scale pulsing. So it is a phase offset that keeps the bubbles from moving in lockstep. Calling it "group" is misleading, especially since the radius comment already talks about i % 4 cycling, which does look like grouping. Renaming it to "phase" removes that confusion. It is a purely local rename inside one declaration and three uses, so the output of every expression stays the same.

The file also imports HarmonyLib and Unity.Netcode. I expect nothing here uses those namespaces. Before I remove them, I still need to confirm that no attribute, patch or network type in the parts of the file I'm not editing relies on either one. System and UnityEngine stay. If the file compiles after the removal, that confirms the imports were unused. Nothing new needs a test, although a visual check that the bubbles still orbit, bob and pulse as before is cheap.